Sales documents that arrive through synchronization open with lines that have no tax object, so their tax can't be recalculated or edited like other lines, and totals may be off. Those lines should behave like lines of a converted document, keeping their stored tax where possible. Separately, the optional-items dialog should identify each sales grid row it lists, not just show the item and description.

When a document is loaded, the routine ends by clearing blnAdjusting, pulling customer settings and locations, then calling SetEditing, AutoSizeRows and CalcTotals. It never checks column 11 of flxSales, where each line's Tax.clTaxLine lives. Lines synchronized in carry only the stored code (column 8), tax amount (column 9) and line amount (column 10), so column 11 stays Nothing. I'll do what LoadDocumentForConversion does. Before CalcTotals, and only when oTaxCodes.TaxNotSetup is false, I'll walk rows 1 to Count - 1. For each row with no tax object, I'll build one with NewTaxLine from the item in column 1 and feed it the stored code and line amount. I'll keep the stored tax only when the code resolves to a single definition and the stored amount is nonzero. With several definitions I can't say how to split that amount, so the object's own calculation stands. Rows that already have an object are left alone. Any exception goes to ErrorDialog so the document still opens. I still need to check how blank rows behave with CStr and CDec on empty cells.

In the optional-items loop, column 0 of frmOpt.flxOptional gets the sales row index iRow and column 1 gets the item. The description from column 3 is no longer carried. The form's headers, and any code that reads these columns back, probably need updating to match. A test should load a synchronized document with single-definition and multi-definition codes and check the kept tax amounts and totals.